When a held (hung-up) order is restored, its lines, member and order number come back, but its promotions do not. The cart then shows the wrong price, for example a spend-and-save discount is lost. Restoring should rework the active promotions so the unpaid price is correct again.

Right now Restore replaces the cart with the held order. It sets the order number, logs the held member back in, and restores the product lines through manager.RestorePros. Then it removes the entry from mOrders and saves. Nothing in that path runs the promotion engine again. Any full-fold or similar activity that applied before the hang-up is probably missing afterwards, and the discount price is stale. I won't try to store the promotion state along with the held order. Instead I'll rerun PromotionManager.get().setupOrder on the restored order and then call recountDiscountPrice. That way the result reflects whichever activities are active now, and the held-order format stays as it is. The order of operations matters: member login and line restore have to happen first, because member-specific promotions depend on them. I also need the promotion namespace import, and the doc comment should say promotions are reworked.

For the test, I'll extend the restore case with an "all" spend activity whose full_fold has count 20 and rate 5. I'll hold two of product A at 10 each, restore the order, and assert getUnpaidPrice is 15 alongside the existing line, member and number checks.